The follow command names its UserGroupManager instance `smExtended`, a name that does not say what the object is. Readers have to look up the type to see that it resolves user account names and group IDs. Give the variable a name that matches its type and purpose, without changing behaviour.

Inside the SharePoint using block, the code creates a UserGroupManager over SP.Web and calls it `smExtended`. When FollowType is 0 it calls GetUserAccountName on FollowSubject to fill the SocialActorInfo for a user. In every other case it calls GetGroupIDByName to fill the ActorId for a group. The name `smExtended` hints at some extended manager class, which is misleading because the type is plainly UserGroupManager. I'll rename it to `userGroupManager` so the name mirrors the type, the usual convention here.

The variable is local to the using block, so the rename covers its declaration and the two call sites in the branches and nothing more. Both branches, the outcome strings and the disposal behaviour stay as they are. No other file refers to this local. No new test is needed; the existing follow scenarios for a user and for a group should still pass and show that behaviour did not change.